The bar-spacing code in the leaderboard view is hard to follow because its two gap values have names like `mxDist` and `dist` that say nothing about what they hold. Give them names that describe their roles, the normal gap between bars and the wider gap above the player's bar, so the layout logic reads clearly. On-screen positions must stay exactly as they are now.

The layout code works out `totalDistance` as the vertical span from the first bar to the last. From that it takes two values. `mxDist` is 70% of a quarter of the span and is the ordinary step between bars. `dist` is 30% of the span and is the gap used above the player's own bar. `startDist` begins at `mxDist`. In the loop, when the player's bar is reached, it gets the difference `dist - mxDist` added. Each bar is then translated down by `startDist`, after which `mxDist` is added again. The comments already explain this with a span of 400, giving gaps of 70 and 120. The names are the only obscure part, and `mxDist` is especially unclear because it looks like a maximum.

I'm renaming them to `barGap` and `playerBarGap`, which matches the wording the comments already use. It is a pure rename with no change to arithmetic, loop bounds or the order of operations. With a span of 400 and pos 1, the player's bar should still move 120 and the next bar 190. A layout check, if one exists, should confirm those positions are unchanged. Both identifiers are locals, so nothing outside this method should need updating.